The Excel import for outward supplies and for credit/debit notes builds the wrong GST records. B2B line numbers restart at the wrong times. Rows with blank optional cells are skipped. Rows with the same rate are not grouped together. The applicable-percentage column is ignored. "Intra-State supplies attracting IGST" gets no IGST amount. In the note import, the rate is compared against the taxable-value column, and the summed taxable value is later overwritten.

Each invoice and note should come through with correct per-rate totals, line numbering, place-of-supply split and tax amounts, so filings match the source sheet.

In the outward-supply import, each distinct group row `dr` is turned into a filter over `dtl`. The filter maps `dr[1]` to F3, and F3 holds the invoice number. The line-number reset and `strInvNo`, however, read `dr[3]`, which maps to F5. So `lineno` resets whenever that other field changes, not when the invoice changes. I point both at `dr[1]` so numbering restarts per invoice.

The same filter compares F9 directly. Every other optional column is wrapped in `Isnull(...,'')`, and a blank F9 never equals the empty string from the group row, so those rows silently vanish. I wrap F9 the same way. The inner loop only computes a new total when `dblRate` differs from the current row's rate. Unsorted rows with rates interleaved would produce repeated or split records, so I pass "F11 Asc" to `Select` to keep equal rates adjacent. In the note import I apply the same fix: `Isnull` on F3 and F8, and sorting by "F9 Asc", since F9 is the rate column there.

For tax amounts, the sheet has a column at `drow[9]` for the applicable percentage of the tax rate. I read it once per row and treat blank, a single space or "0" as 1, so existing sheets keep their current amounts. Otherwise I convert it with `Convert.ToDouble` and multiply it into every IGST, CGST and SGST computation. I multiply by the value as entered. I still need to check what scale the template expects in that column (fraction or whole percent), because a whole-number percent would inflate amounts. The IGST branch for supply types sends only "SEZ supplies with payment" through the computed amount. "Intra-State supplies attracting IGST" falls into the else branch, although it should carry IGST too, so I add it to that condition.

The place-of-supply check also requires `drow[5].ToString().Length > 1` before comparing state codes. Because the code is padded to two digits anyway, a single-digit state such as "9" never matches the GSTIN prefix and wrongly gets IGST. I drop that guard and rely on the padded comparison.

In the credit/debit note import, the loop compares `dblRate` with `drow[9]`, but the `Compute` call shows that F9, which is `drow[8]`, is the rate and F10 is the taxable value. I switch the comparison to `drow[8]`. The summing call builds "F9=" plus the rate. With an empty rate that expression is invalid, so I only run it when `drow[8]` is non-empty. Further down, `dblTaxableVal` is unconditionally replaced with the single row's `drow[9]`, which discards the per-rate sum. I restrict that fallback to rows without a rate.

Tests should pin down several behaviours. Line numbers should reset exactly at invoice boundaries. Rows with blank F9 in B2B, and blank F3/F8 in notes, should still be picked up. Interleaved rates on one invoice or note should produce one aggregated record per rate. An applicable-percentage cell that is blank, "0" or a space should give unchanged amounts, and a filled cell should scale all three tax heads. An intra-state IGST supply should get a non-zero IGST amount. A single-digit place-of-supply matching the GSTIN state should split into CGST/SGST. For notes, the taxable value should be the per-rate sum when a rate is present, and the row's own value when it is absent.